The blacklist/whitelist report handler in TorriRa.Helper keeps a failure message for each list type that is assigned and never used. This dead state clutters the code and likely triggers an unused-variable warning. The handler should stay just as it is, only simpler.

The handler declares `completedFailureMessage` next to `completedSuccessMessage`, `title` and `ec`. In each branch of the switch on `ListItemType` it sets it, to `Translation.Report_Question_Complete_Failure_Blacklist` for Blacklist and to `Translation.Report_Question_Complete_Failure_Whitelist` for Whitelist. Nothing reads it after that. Failures probably get reported some other way, perhaps through `outError` and the `ErrorCode` in `ec`. I should confirm that in the rest of the method before deleting it.

If it really is unread, the cleanest fix is to drop the declaration and both assignments rather than wire the string into some failure path. Wiring it in would change what users see, and that isn't the aim here. The title, success message, `blackWhiteListType` and `ec` assignments stay as they are.

The translation keys may still be used elsewhere. I'll search before touching the resource file and leave it alone for now. No behaviour changes, so the existing tests for both list types should pass as they are, with the same success text and error codes.